The InitializeComponent method of the OptionsHeader user control reaches its own inherited members through `base.` (SuspendLayout, ResumeLayout, AutoScaleDimensions, AutoScaleMode, Controls, Name, Size). That is unusual for designer code. I want it to use `this.` like normal designer output, so the file reads consistently and the Windows Forms designer handles it cleanly. Runtime behaviour must not change.

Inside InitializeComponent, the child controls (panInfoTop, pictInfoTop, lblInfoTopDesc, and the others) are set up through `this.`, but the control's own inherited members go through `base.`. These are SuspendLayout and ResumeLayout, AutoScaleDimensions, AutoScaleMode, Controls.Add, Name and Size. Designer-style code normally writes all of these as `this.`, and the mix makes the method look odd next to other designer files. It may also stop the designer serializer from round-tripping it cleanly, though that is probably the case rather than certain.

Switching to `this.` changes what runs only if OptionsHeader hides or overrides one of those members. With `base.` a call goes to the parent's version and skips any override, while `this.` dispatches normally. So before making the change I still need to check the rest of the class for a `new` or `override` member named Size, Name, Controls, SuspendLayout, ResumeLayout or the AutoScale properties. If there are none, the swap only changes how the code reads. A quick test should build the control and check that Name is "OptionsHeader", Size is 290 by 67, AutoScaleMode is Font, and Controls holds panInfoTop and lblInfoTopDesc. Nothing outside this method needs to change.